The NAV Online Invoice service address is fixed in the program, both for production and for the test environment. Switching environments, or following a new API version, means rebuilding the program. Both addresses should be settable in obratia.exe.config so a deployment can change them without a new build.

Today GetNavonlineurl(teszt) returns one of two hard-coded v3 invoiceService addresses, picked by the teszt flag. The rest of the startup already reads its settings from the config file through ConfigurationManager: the connection string, cegid, regkod and the plug-in list. So the NAV address should come from there too. I'll read appSettings with the key chosen by the flag, navonlineteszturl when teszt is true and navonlineurl otherwise. That needs a using for System.Configuration and a comment naming the two keys. I'll keep the method's signature so its callers stay the same.

The catch is that a missing key now gives null rather than an address. I'm not adding a fallback to the old literals, because that would hide a config mistake. The config file still needs a look to make sure both keys are there, and callers should probably be checked for how they handle null. A test should pin down that each flag value reads its own key.